The SQL drive usage counter reports nothing when the server's connection string points at the local machine using a port (for example "MYHOST,1433"), "localhost", or the machine name in a different letter case. Local SQL servers written in these forms should be recognized so that drive usage is still collected.

GetSqlDriveUsage reads the DataSource from the configured connection string and splits it on backslash so that an instance name is dropped. It then keeps the first piece and treats the server as local only when that piece exactly equals Environment.MachineName or ".". A data source such as "HOST,1433" keeps the port, so it never matches. "localhost" is not accepted either. A machine name in different casing also fails, because the comparison is case-sensitive even though Windows host names are not.

I am adding "," to the split separators so the port is removed along with any instance suffix. The machine-name check becomes an ordinal case-insensitive comparison, and "localhost" is accepted the same way. I am not going further into name resolution such as matching IP addresses or FQDNs, because that would add network lookups to a counter. Tests should cover "HOST\\INST", "host,1433", "localhost", ".", and a remote host. The remote host must still take the non-local path.